The lead-status and lead-phase grid setups name the Tree toolbar entry through the StateConfiguration type. That ties this view to a configuration type it otherwise doesn't need. Refer to the Tree entry without that dependency, and keep both grids behaving exactly as they do now.

Both layout callbacks, the one for DeleteForLeadStatusType and the one for DeleteForLeadPhase, call state.BottomToolbar?.RemoveBy with nameof(StateConfiguration.Tree). nameof only produces the string "Tree", so that type qualifier does nothing at runtime. It just creates a compile-time dependency on StateConfiguration. The related views are moving the same way, writing nameof(Delete) and nameof(Edit) instead of going through GridConfiguration. So I want the unqualified nameof(Tree), which resolves through a member reachable from this view class, probably one it inherits. I still need to check that Tree is actually in scope here, or this won't compile.

The string stays "Tree", so RemoveBy should match the same entry as before. The null-conditional still covers grids that have no bottom toolbar. The Delete renaming, the label and the focus choice are unchanged. A test should pin down that both grids' bottom toolbars no longer contain the Tree entry, and that a grid without a bottom toolbar doesn't throw.